Adding a boundary to a Civil 3D surface does not work. CCivil3dSurface's add-boundary routine, which takes an array of curves, a name and a "default" flag, exists only as a declaration with no implementation behind it, so asking for a boundary never produces one. I want it to build one 3D polyline from the curves in the surface's drawing and add it to the surface as an outer boundary. It should use the given name, or "Boundary" for the default boundary, and report whether it succeeded. Surfaces built from curve outlines need this.

Right now `fxe` is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. It has no body and no `DllImport`, so nothing actually runs when the add-boundary path reaches it. Nearby, real native imports such as the msvcp140 ones do carry a `DllImport`. This one has no library to bind to, so it needs a managed body that talks to the COM objects itself.

The data is simple. A `CCivil3dSurface` holds its TIN surface pointer 8 bytes into the object, and `GetTinSurface` can unwrap that. A `CC3dCurve` is a start point followed by an end point. The polyline therefore has `num + 1` vertices: the start of every curve, then the end of the last one. I will allocate a one-dimensional safearray of `3 * (num + 1)` doubles with lower bound 0 and fill it through `GetSafeArrayDoubleAt`. Then I wrap it in a VARIANT of type `VT_ARRAY | VT_R8` (0x2005), with the array pointer at offset 8.

The COM calls form a chain, and none of them has a typed wrapper here. From the surface I need its boundaries collection and its AutoCAD database. From the database I need model space. On model space I call the add-3D-polyline method with the VARIANT. Finally the boundaries collection adds that entity under the name as an outer boundary. I will make these calls through vtable slots with `delegate* unmanaged[Stdcall]` function pointers. A small `VTableSlot` helper reads the entry, and the seven IUnknown and IDispatch slots put the first custom method at 7. The surface uses slots 8 and 7, and database, model space and boundaries each use slot 7. The handles come from the reset and init helpers the module already uses, and so do the pointer-ref accessors that let a call write into them.

Each step runs only while `hr >= 0`, so the first failure stops the chain. Cleanup always runs in reverse order whether or not a step failed: boundary, entity, model space, database, boundaries, the BSTR, then the safearray. The function returns `hr >= 0`. A null surface, null curves or `num <= 0` returns false before anything is allocated. When `bDefault` is set, `BOUNDARY_NAME` wins over `strName`. `bNamed` does not influence anything; the name choice rests on `bDefault` alone. The last vertex is reached by stepping `sizeof(CC3dPoint)` past the start of the final curve, which assumes that point layout begins with three doubles. The remaining boundary arguments are an outer-boundary type of 1, then 0 and 0.0.

Callers probably reach this through the default-boundary and named-boundary entry points, and those should pass `bDefault` and `strName` consistently; I still need to check them. If the per-element safearray accessor is slow for large curve sets, that can wait.

A test against a fake TIN surface should check four things. A default add gives exactly one boundary named `BOUNDARY_NAME`, with coordinates in start-start-…-last-end order. A named add keeps its name. Every reference taken along the way is released, so both the boundaries collection and the boundary end at one reference. If a surface call fails with an error HRESULT, the function returns false and no boundary is added.